On the timeline control, losing mouse capture (for example when another window takes focus mid-drag) does not end a drag, so later mouse moves keep scrolling the timeline with no button held. The current-time marker can also sit at the wrong spot. Both should behave correctly.

The mouse-move handler scrolls whenever `_mouseDown || _dragging` is true. The handler that collapses `PointerGrid` clears `_mouseDown` but leaves `_dragging` alone, so once a drag has started it survives lost capture. Every later move still calls `MoveTimeLine`. The existing comment even states that dragging carries on after capture is lost. I plan to also clear `_dragging` in that handler and correct the comment. The comment should say a drag ends on button-up or lost capture, and only survives `_mouseDown` being cleared when the pointer leaves the panel. I keep the `_dragging` flag rather than dropping it, because leaving the panel mid-drag should not stop the drag. I still need to check that the button-up path resets `_dragging` too.

In the marker update, the position comes from `GetDatePos(currentTime.Value)`, but the state the control holds is `_currentTime`. Positioning from `currentTime` probably places the marker from a stale or different value. Switching to `_currentTime.Value` ties the marker to the field. The logic that hides an out-of-range marker but still positions it stays as it is.

Tests should pin down three things. After lost capture, a mouse move does not call `MoveTimeLine`. A drag continues when the pointer leaves and re-enters the panel with the button held. The marker position matches `GetDatePos` of `_currentTime`.